Three loops in the adapter code that turn raw payloads into XML values (the group_id list, the TDM group list and the sync config) hold each field's "size" attribute in a local called temp1. That name says nothing about what it holds, even though it controls how many bytes are read and how far the read offset moves. Anyone reviewing the parsing has to trace it back to know what it means. The variable should have a name that says it is the field size. Parsing behaviour and output must stay exactly the same.

Each of the three blocks walks the child elements of an XML template. For each child it parses the "size" attribute into an int through ConverterUtility.ConverterUtils.ConvertToInt32 and compares that value with sizeof(UInt16) and sizeof(UInt32). The sync config block also compares it with sizeof(Byte). On a match, the value is used twice: as the byte count for Buffer.BlockCopy out of the payload, and as the amount added to the running offset (Index, tdmIndex or syncCfgIndex). The result is then written back as the child's "value" attribute. In the two group lists, a field named group_ID is also copied onto the list element.

The local that holds the parsed size is called temp1. It is the value that decides how the payload is cut up, so an opaque name makes the parsing harder to check than it should be. The comments next to it talk about "2- and 4-byte fields" and "1-byte fields". The reader has to connect those comments to temp1 by hand. I plan to rename it to fieldSize in all three places so that the comparisons, copy lengths and offset steps read as what they are.

The code invites a larger step. The three blocks are nearly identical, and the two group-list loops differ only in which payload, index and element they use. Pulling them into a shared helper is tempting, but it would change structure, and the sync config variant handles a 1-byte case that the group lists do not. A shared helper would either have to carry that difference or quietly add 1-byte handling to the group lists. That is a behaviour change and does not belong in a naming cleanup. A plain rename keeps the work reviewable at a glance and leaves every branch exactly as it is.

Scoping is simple. Each temp1 is declared inside its own foreach body, so using fieldSize in all three loops causes no clash. Before finalising, I still need to confirm that fieldSize is not already used anywhere in those enclosing scopes, since C# rejects a local that shadows another local in an enclosing block. I also need to check that every use of temp1 inside each loop is renamed, leaving no stray one. The existing comments already describe the sizes in words, so they can stay as they are, and they read more naturally beside the new name.

Edge-case behaviour stays the same on purpose. A size that parses but matches none of the handled widths still leaves the offset where it was, as the existing comment notes. A size that fails to parse still skips the child. The group_ID copy still fires only on the 2-byte branch. I am not touching any of these in this change.

No other code file needs to change, because the variable is purely local. A test here should pin down that behaviour is unchanged. A payload built from 2- and 4-byte fields should produce the same "value" attributes and the same group_ID attribute on the list element as before. The offset should advance by the field's size on each handled field. For the sync config, a 1-byte field should still be read and rendered through ToString. If such tests already exist, running them before and after the rename is enough. If not, a small one over the sync config path, which covers all three widths, would be the most useful to add.